The store tests each spell out the same purchase sequence by hand: fetching a payment page, choosing an option, registering it with the Play Store stub, and running the payment flow with a server transaction. The loyalty test repeats this for the sixth coin package. I want that test to buy through one shared path, so store tests stay short and consistent and a change to the purchase steps is made in one place.

Today the loyalty test does several things by hand. It resolves PaymentSystem and requests the Coins page with an empty parameter array. It takes options[5] and adds that product to PlayStore as "inapp" with "$" plus the cost and the title "Coins". It arranges PayNextPurchase against the server's RegisterPurchase, then runs PaymentFlow.Buy with a callback that creates an InApp transaction from the page and option ids. The coins, boosters and unlock tests copy much the same sequence with different option pickers (the coins test without PayNextPurchase); the boosters and unlock tests also use different page types, and the unlock test uses a different source.

I am moving the lobby base class into the Bootstrap namespace and giving it a generic helper. It takes the page type, payment type, source and a picker over the options, and it returns the chosen option through an out parameter. Here I pass options => options[5] and discard the option. I keep PayNextPurchase in the test rather than inside the helper, because the second-package test makes no such call within its own helper. The product title becomes the page type's name, which is still "Coins" here. For the boosters and unlock tests it changes the title, which probably does not matter but needs a look. The file also needs the Bootstrap using and no longer needs System.Collections.Generic. The test should still show the loyalty tier changing from Bronze after the update.